The network initialisation sequence that polls the device command by command is numbered off by one. The first tick at step 0 does nothing but move to step 1, and the case numbers no longer agree with the step numbers each command getter hands back when it finishes. Commands can be skipped, repeated or run out of order during connection setup. The sequence should start at 0 with the ND request and then run P1, PC, VI and the rest in order through P0, which hands over to step 81. The comment there should describe the numbering correctly.

The dispatcher in this handler switches on GetIni_NET. Today -1 exits, and 0 does no work: it only sets GetIni_NET to 1. Step 1 calls getCMD_ND, 2 calls GetCMD_P1, and so on up to 74, which calls GetCMD_P0. After that come the cases from 81 on. The step variable never advances here except in that idle step 0. The getters advance it, each writing the number of the step that should run next once its reply is handled. So the case labels and the numbers the getters write have to agree exactly. Every step after 0 depends on the getter before it.

The intended contract is that ND writes 1 and P0 writes 81, and the labels don't match it. Under the current labels, ND writing 1 lands back on ND instead of P1. Every later getter is probably one off in the same way. I'll check each getter's written value against the new table instead of trusting the pattern. The idle step 0 is the other part of the mismatch. It costs a tick and puts ND at 1, when the getters expect ND to sit at 0.

I could leave the labels alone and change every getter to write one more than it does now. That means editing more than seventy assignments spread across the getters, and any one I miss breaks the chain quietly. The table is one block where the order can be read from top to bottom. So I'm renumbering the case labels down by one, removing the idle step so that 0 calls getCMD_ND, and keeping 81 where it is, since P0 already hands over there. Steps 74 through 80 become an empty gap. The existing comment says an index with no Case does nothing, so a stray write into that range would stall quietly, not crash. That is worth knowing when I check the getters.

The paired branch on fg_reqBX_BK needs care. The step that picks BX or BZ and the later step that picks BK or HZ both move down by one, to 8 and 27. The comment that points from one to the other still says "step 28" and has to say 27, or the next person will look in the wrong place. The blank line missing between Case 57 and Case 58 is cosmetic, so I'll leave it. I'll extend the comment above the Select so it states the contract itself: each getter writes the next step's number, ND writes 1, P0 writes 81, and the sequence starts at 0.

Outside this block, whatever arms the sequence has to set GetIni_NET to 0 to start it. Before, starting at 0 or at 1 both ended up calling ND. Now only 0 does. Any caller that sets 1 directly would skip ND and go straight to P1, so those assignments need a look. The reset of FormInConnessione.ProgressBar2 just above might also assume a step count, and that's worth checking too.

A test should drive the sequence from 0 with every getter completing, and record which getter each step calls. The order should be ND, P1, PC, VI, PW, QS, G3 and RP. Then BX or BZ, then the B commands, then BK or HZ, and so on through RTA and P0, before control reaches 81. No getter should repeat and none should be skipped. It should run once with fg_reqBX_BK equal to 1, expecting BX and BK, and once with another value, expecting BZ and HZ. It should also confirm that -1 still exits without calling any getter.